The showcase item handler still casts the result of spawning the showcase prefab to GameObject, even though the call already returns that type. The cast is noise and triggers redundant-cast warnings. I want the spawning code cleaned up with no change in behaviour.

In UHShowcaseItemHandler there are two places that spawn showcaseManager.showcaseItems[itemIndex].showcasePrefab at the handler's position and rotation and store it in displayCache. One runs only while displayIndex matches itemIndex; the other spawns unconditionally when the cache is empty. Both end with "as GameObject". Because showcasePrefab is probably typed as GameObject, the generic Instantiate overload already returns GameObject. That makes the "as" a no-op that hides the real type and draws analyzer warnings. I would rather drop it than turn it into a hard cast, since neither adds anything.

The only risk is if showcasePrefab has a wider type. Then the non-generic overload returns Object and the assignment will not compile. That is worth confirming on the showcase item definition. The same tidy-up removes the two redundant leading string.Empty concatenations in the level selection timer text. There is nothing to test beyond the project still compiling and the models appearing and being reparented as before.